Several handlers in the one-click LCA settings window still call methods that are leaving the build because they were written against a different framework: the learning-master and detail ribbon buttons, the kamokubetsu tree load, the tree/detail refresh before Excel output, and the Excel export itself. Once those methods are excluded, the window no longer compiles, and the Excel exporter is handed the wrong row type. Each action should go through the members this window already uses for the same job, with the export fed the row type it expects. Behaviour the user sees should stay the same.

Right now btnLearningMaster_Click awaits getMatchedLcaDataByLearningMaster, and btnDetail_Click awaits cellDoubleClickActionAsync(null). The load path fetches the tree with getKamokubetsuMeisaiTreeAsync and then calls resetKamokubetsuTree. Before output, the code calls showShukeiDataAsync when CurrentNode.Children is not null and showKamokubetsuData(CurrentNode.Tree) when it is null. All of these are moving into a file that stays out of the build, and each one has a counterpart in this class that does the same job: SearchLCAData, FormFunctionFncKihon, GetLcaKamokubetsuMeisaiTreeAsync, ShowKamokubetsuTreeSheetAsync, createTree and reloadKamokubetsuDataAsync. The sibling lock code is being switched to LcaHaitaLockAsync in the same way.

I am redirecting the calls rather than reviving the excluded methods. Those methods rely on commonData, currentHeader, the Simulation helper and other pieces this window does not have. FormFunctionFncKihon takes no argument, so the null that was passed to the old detail handler goes away. The null check on the tree result and the error message box stay in place. The branch on CurrentNode.Children is kept and only its targets change.

For the export, O010_LcaExcelOutput probably takes a sequence of UdtOneClickLCASetting, while vmLCA.AllMeisaiData holds view-model rows. I will map each filtered row with new UdtOneClickLCASetting(x) and leave the Where filter exactly as it is. Before relying on the mapping, I still need to check that the UdtOneClickLCASetting constructor copies every column the template uses.

A test should check four things. The two ribbon buttons reach the intended members. A failed tree fetch still shows EZ999_011 and returns false. An aggregate node and a leaf node each take the right refresh path. The exporter receives one converted row for each row the filter keeps.